The model classes that scale the part gap by drawing units still look up the unit code through the application's `Program` entry class. That ties the model to the executable's startup code. It also makes the model hard to reuse or test outside the full application. Unit lookup should come from the controller layer that owns dimension handling. The unit-conversion behaviour must stay exactly the same.

In three places this model class copies `partGap_` into a local. If `Program.GetUnits(this)` is not 1, it treats the gap as inches and multiplies it by `UnitsConverter.GetConversionFactor(UnitsValue.Inches, (UnitsValue)units)`. The comment gives the example of 2 becoming 50.8 for millimetres. The problem is the dependency, not the maths. Model code reaching into `Program` couples it to the application entry point. I want the lookup to go through `Controller.ModDim.GetUnits(this)`, where dimension concerns probably belong. I'm keeping the call shape the same (same argument, same return used as an int code and cast to `UnitsValue`) so each site is a mechanical swap and the condition and conversion stay as they are. I considered passing units in as a parameter or caching them on the object, but that changes signatures and callers. It also risks stale values if units change, so I'm not doing that here.

Outside this file, `ModDim` has to expose a `GetUnits` that accepts this object and returns the same code `Program.GetUnits` did. Any other callers of `Program.GetUnits` need a look, and so does whether the old method should be removed. A test should pin down that a unit code of 1 leaves the gap unchanged. It should also pin down that a millimetre code still scales 2 to 50.8.